On Linux, opening a document from the Help menu (the user manual, release notes and similar) does nothing visible. No viewer or browser appears, even when a document or address is configured. Users on Linux cannot reach the documentation. Opening a document should work there as it does on Windows, handing the document to the desktop's default application. The existing error message for a missing document should still appear.

Each place that opens a document, three in this form, calls Process.Start with a ProcessStartInfo built from the document path. This relies on shell execute to find the associated application. Under Mono on Linux that shell execute opens nothing, so the configured manual never shows up. I want one helper, GetOpenDocumentInfo, that all three call sites use. When Environment.OSVersion.Platform is Unix, it launches xdg-open directly with UseShellExecute off and the path quoted as a single argument. Otherwise it returns the same ProcessStartInfo as today, so Windows keeps its current behaviour.

Keeping the choice in one helper avoids duplicating the platform check at each call site. The existing catch blocks still log the error and show CannotOpenDocumentUpdateConfiguration when starting the process throws. I quote the path because a path with spaces would otherwise split into several arguments. Note that the Unix check also matches macOS under Mono, which probably lacks xdg-open and would end up in the error branch; that still needs a look.

The test should put a fake xdg-open first on PATH that records its argument. Clicking the user-manual item should then raise no dialog and pass exactly the configured URL. When the release-notes setting is cleared, the existing "update the configuration" message should still appear.